DatasetParameterContainer is a partial class spread over many files, and several parts each declare the same fields: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_FirstEchoMode_1, SB_CalibrationDistanceMode_1 and others. Because the parts merge into one type, those repeats stop the device model from building. Each field should be declared exactly once, with its current name and type. The DependencyAttribute and refresh lists refer to these fields by literal strings, so those strings must keep resolving.

In this part of DatasetParameterContainer, nine fields sit at the top of the class. They are SB_AntennaProbeType_1, SB_EcStatisticOn_1, SB_FirstEchoMode_1, SB_MeasurementMode_1 and SB_CalibrationDistanceMode_1. Then come the bit-enumerated STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Other parts of the same partial class declare STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_CalibrationDistanceMode_1 and SB_FirstEchoMode_1 again. Since all parts form one type, each repeat is a duplicate-member error. The obvious local fix is to rename the copy in each part. That is wrong here: the dependency lists name fields by literal strings, not nameof, so a renamed field would silently break its dependency at run time.

So I drop the repeated declarations from this part and the others, and keep a single declaration per name. In one part the survivors use global::CoDIA. That matters because an unqualified CoDIA inside the ZenbeFen.Components.CoDIA namespace probably binds to the wrong namespace. I still need to check that every field I remove here survives once somewhere. SB_FirstEchoMode_1 does, but SB_AntennaProbeType_1, SB_EcStatisticOn_1, SB_MeasurementMode_1 and SU_Temperature_1 need a look. The same goes for LocalUserLevel and the other fields removed in other parts. The kept type must match what the dependents expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should pin down that the project builds. It should also check, by reflection, that every dependency and refresh string on the container matches exactly one field.